The getters in the VIP introduce-gift business class (GetIntroduceCash, GetIntroduceGift, GetIntroduceIntegral) hold their result in a local called dataTable. The name only repeats the type and says nothing about what the table contains. The matching getters in the integral-setting list class use the same generic name. These methods should read as returning settings data, with one naming used across both classes, and their behaviour should stay exactly as it is. Clearer names make the shared pattern easier to follow and maintain.

Each of the three getters works the same way. It creates an empty DataTable, then assigns the result of ZalvoRa.Core.DbUtil.ConvertTableFromReader, which is applied to the matching VipIntroduceGiftDao reader call. Any exception is caught and rethrown, and the table is returned. The local is called dataTable, which only echoes its type. Each method returns a set of configuration rows: the cash, gift or integral rewards for introducing a member. So I want the local to be called settings.

I am choosing a plain rename over restructuring. The code suggests other cleanups: dropping the pointless initial new DataTable(), removing the catch-and-rethrow, or moving the repeated pattern into a helper. Each of those would change more than naming. The throw e form also resets the stack trace, and changing that is a behaviour decision for another time. The comment already says exceptions reach the caller, and that stays true. So I keep the structure exactly and touch only the identifier in its three places per method. The integral-setting list getters (ListBaseAll, ListItemClsSettingAll, ListItemBrandSettingAll) follow the identical pattern, so I rename their local to settings too for consistency.

Since this is a local rename, nothing outside the methods can depend on the name. Public signatures, return types and the virtual modifiers are unchanged. A test only needs to pin down that each getter still returns the converted table from its DAO call, and that a DAO or conversion exception still propagates to the caller rather than yielding an empty table. Existing tests, if any, should pass untouched.